Several pages and the page loader still refer to forms, project rights, classification types and price-list codes by older names that clsBtyypit no longer defines, so the project does not build. I want those older names to resolve again, each to the same number as the current entry it corresponds to. Behaviour must stay the same: a page that stores its parameters under one name has to be read back by the form that uses the other name, because the two share one number. This should not require rewriting every caller.

Today enuKontrolliLomakeTyyppi lists each form once under an eni… name, ending with eniSelectLetterExportFile = 80. clsUILoadPage and a few pages still use other names such as enAcceptedOffer, enProject, enQMPBrowser, eniStart or eniQuestionForm, and none of these exist in the enum. The same applies in three smaller places. enuNimikkeistoTyyppi has enuNormaali and enuRakennusosalaskelma but no enuLaskelma. The rights enum runs from pniPROJECTNORIGHTS through pniPROJECTWRITE but has no pniDisallowFinancing. The price-list enum has eniYlePanosHinnasto_OmaTunnus, eniYlePanosHinnasto_ID and eniKustannusLajiYhdistelma but not the shorter names eniOwnCode, eniResNo and eniBandResGroupType.

The cause is only a mismatch in naming. The form numbers themselves are fine. The numbers are also the keys under which clsUIParameters stores page parameters. So whatever I do, each old name must evaluate to exactly the number of the form that reads those parameters. If I gave one a fresh value, the code would compile but lose the hand-off at runtime.

One option is to rename every caller to the current names. That touches clsUILoadPage and an unknown number of pages, and it is easy to get a mapping wrong in one place. Another option is a separate enum holding the old names. But the loader and ParametrisivuPalauta probably take enuKontrolliLomakeTyyppi, so a separate enum would need casts at every call. I prefer to put the old names inside the same enums as aliases defined by the current member, for example enQuestion = eniQuestion and enuLaskelma = enuNormaali. VB allows a member to be defined from an earlier member of its own enum, and duplicate values are legal. The type stays the same, and each value is tied to its target rather than to a literal. If a form is ever renumbered, the alias follows automatically.

Some of the pairings are not obvious from the names, for example enAcceptedOffer = eniEditLibrarySection, enProject = eniEditCostType and enOwner = eniSelectLogin. I choose each one by which form actually reads what the caller stores. I should recheck each pairing against the page that calls PageLataa or stores parameters under the old name, not trust the name alone. eniDRAROVOSettings and enTCMSettingsData both point at eniTCMSettings, which is deliberate.

Duplicate values have a cost. Enum.GetName, ToString and GetValues can now return an alias, or a value may appear more than once. Any code that logs form names, builds keys from the name string, or iterates the enum needs a look. A Select Case with separate Case branches for two names that share a value would also cause trouble. Alongside this, the new partial files for clsBtyypit and clsUIParameters define further enums in terms of these members. Some pages still qualify names as GalteDor.BUS.clsBtyypit, and those probably need to refer to clsBtyypit directly so everything resolves to one class.

A test should check the equalities that matter for the parameter hand-off. Examples are enAcceptedOffer equal to eniEditLibrarySection, eniStart equal to eniStartPage, enuLaskelma equal to enuNormaali, pniDisallowFinancing equal to pniPROJECTWRITE, and eniOwnCode equal to eniYlePanosHinnasto_OmaTunnus. It should also confirm that the original members keep their numbers, such as eniSelectLetterExportFile still being 80. A round trip that stores parameters under an old name and reads them under the current name would cover the behaviour end to end.